The WIC decoder code uses throwaway local names that say nothing about their purpose. In `ProbeByWic` and the `WICDecoder` constructor, a bool called `flag` tracks whether the work finished, and its value decides the return value or whether `base.Dispose(true)` runs. In `OnDraw` and `isResourceReady`, bytes called `b` feed `Debug.Assert` checks on resource state and load context. Readers have to trace each variable to learn what it means. These locals should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly as it is.

Each of these methods holds a local whose name hides its job. In `ProbeByWic`, `flag` starts false and is set to true once the WIC probe finishes without throwing. It is then returned, so it means "the probe succeeded". In the `WICDecoder` constructor the same pattern protects setup: `flag` becomes true after `Info` and `textures` are initialised, and the finally block calls `base.Dispose(true)` only when it is still false. In `OnDraw`, a byte `b` is 1 when `InstanceResourceState == ResourceState.Created` and is then asserted to equal 1. In `isResourceReady`, inside the `Creating` branch, a byte `b` is 1 when `loadContext` is non-null and is also asserted before `loadContext.isLoading` is read.

I will only rename, not restructure. The names are `succeeded` for both bools, `isCreated` for the `OnDraw` byte, and `hasContext` for the byte in `isResourceReady`. Each name says what the value being true means, which is what a reader needs at the return, the finally block or the assert. The byte-then-assert pattern could be folded into a direct `Debug.Assert` on the condition, and the bytes could become bools. Either would be tidier, but it goes beyond renaming and changes the shape of the code, so I am leaving it alone. Control flow, the order in which assignments happen inside try blocks, the rethrow of `TooBigSizeException`, and the disposal of `fileStream` all stay as they are.

All four variables are method-local, so no other file or caller is affected. The renames just need to be applied consistently within each method. Because nothing observable changes, no new test is required. The existing checks should still hold: `ProbeByWic` returns true only after a successful probe, and a constructor that fails partway still disposes the base object.